The customer and vehicle services do the same jobs, such as listing the newest records, searching and fetching by id, under different method names. The controllers call them differently, and only the vehicle list honours the top-count header. The vehicle controller also decides for itself which body fields a Put may change. Both controllers should use one consistent service surface, and update rules should live in the service, so both resources behave alike and are easier to maintain.

Today the vehicle controller calls `svc.GetAll`, `svc.SearchAll` and `svc.GetByID`, while the customer controller uses `GetCustomerList` and `GetDetail`. The customer list ignores the top-count header. The vehicle controller's Put loads the record and then copies Notes, PriceRates and Name from the dynamic body whenever a field is not null, so an absent field keeps its stored value. That rule is written inline in the controller. The service already has `CreateVehicleFromDynamic`, which maps a body for the create path, so the update rule sits in a different place from its closest relative.

I am moving the services toward a shared read/write shape. The container registers `CustomerDBService` as `ReadWriteDBService<Customer>`, which suggests this direction. In this controller that means calling `GetNewest`, `Search` and `GetById`, keeping `getRequestTopCount(100)` as the limit. For Put, I want a static `UpdateVehicleFromDynamic(vehicleUpdate, record)` on `VehicleDBService`, next to `CreateVehicleFromDynamic`. I could instead make the controller build a whole vehicle from the body the way the customer Put does, but that would overwrite stored fields. Patching the loaded record keeps the existing partial-update semantics, and the new helper has to preserve them exactly: only those three fields change, and a null or missing field is left alone.

Get by id still passes a missing record straight to the state factory, and Put still returns NotFound when there is no record. Tests should check that the list and search default to 100 and honour the header. They should also check that a Put with only Name changes Name and leaves Notes and PriceRates as they were.